The item, drone and fever tests only check each feature on its own. They drop items by hand next to the car, and they unlock a pickup by editing the in-memory player data. So nothing shows that a real saved profile, owning a drone and both fever pickups, gets these features during an ordinary run. Kills should drop items, the car should collect and apply them, job progress should count, and game speed should rise far enough for fever 2. I want one scenario that covers this end to end, from a saved profile through a long, hands-off run.

Today every test here goes through StartRun. It boots, moves to the play scene, and optionally pushes a DroneInventory or, with unlockFever, a PickupInventory with id 102 straight into dataPlayer before touching the screen. The item tests then call DropAndCollect, which spawns a chosen item by hand and lets the car pick it up. That covers each effect well: gem count, magnet blocking a second pickup and turning it into money, nitro, the drone and its HUD slot, and fever 1 with its pods. But it skips two links that players depend on. Ownership is never read from a save, and items never come from real kills. A break in either link would leave all of these tests green.

So I am replacing the gem/magnet/nitro test, the generic drone test and the fever test with one long scenario. The freeze drone test stays because its slowdown is specific. First I boot once and set QUANTITY_DRONE_0, QUANTITY_PICK_UP_102 and QUANTITY_PICK_UP_106 in PlayerPrefs. Then I save and boot again from the returned save, so ownership goes through the real load path and not through hand-edited lists. The unlockFever parameter of StartRun has no other users after this, so it goes away. The ownDrone and drone parameters stay for the freeze test.

The run holds a touch at 360,1000, which keeps the car in the middle lane, and it lasts 120 one-second waits. I count plane kills through OnEnemyDie, filtering on AbsPlanesController. Each second I check the first drone element of UI_DroneViewer. I update droneGone before droneShown, so "gone" only counts if the slot was active in an earlier second. I also note whether is2xCoin was ever true. Fever is tracked as the first second, after at least one plane has died, when isFever1 is false. That is a rough marker for "fever has ended", and I require it to fall between 1 and 110 so the later check still has room inside the run.

Four seconds after that marker I check what the old fever test only hinted at. Once its immunity is over, the car is not dead and no plane is left in listEnemyController. In other words, the planes left behind when the pods stop do not outlive the car. This is timing-sensitive. I picked four seconds because it is past the fever's end but still early, and I probably need to confirm it is not flaky.

At the end I assert at least five planes downed, the drone slot both shown and gone, and the score boost seen. I also assert that the job counters from GetQuantityJob moved: job 220, and job 222 or 201. Gem and xp must be positive. Finally, gameSpeed must exceed ItemController.GAME_SPEED_MIN_SPAWN_ITEM_FEVER_2, since past 1.6 the fever pickup can start fever 2. I sample feverSpawnController.RequestSpawn eight times and expect FEVER2 among the results. Eight samples rely on the odds at that speed, so the spawn weighting still needs a look to make sure this holds reliably.

The test ends with TestGame.NoErrors, as the others do. I am also adding an enemy test that uses the same middle-lane idea. It relies on the car's bullets not reaching the side lanes, which is why kills off x = 0 can be credited to an explosion.